Every WCF call to the signature service creates a fresh SignatureContractClient from its default configuration and never closes or aborts it. In the LANWCFCustomData branches of ValiderNoteASigner, FermerDossier, GetListeNotes, GetCopieNote, GetAttestationSignatureNoteAsync and GetAttestationSignatureMention, the channel is left open after the response arrives or after a failure. Under load, these open channels can pile up and tie up connections or sessions. Each call should release its client once it finishes, whether it succeeded, failed or the channel faulted. Return values and error handling should stay as they are.

Right now each LANWCFCustomData case builds a new SignatureContractClient, awaits the async operation, stores the result in reponse and returns it. The comment says outright that the client is not closed or disposed. Nothing ever calls Close or Abort on it. When the await throws, the exception goes up to the surrounding handler and the proxy is simply dropped. The same pattern appears in the sibling contract classes for the WCF, Microsoft, SOAP and Wcf modes, so this file is one instance of a wider issue.

The obvious fix would be a using block, since the generated client is IDisposable. I don't want that. Dispose on a WCF ClientBase calls Close. If the channel is faulted, Close throws CommunicationObjectFaultedException, and that exception would replace the real service exception that caused the fault. So the cleanup has to look at State first. If the channel is Faulted, I call Abort. Otherwise I call Close. Close can still throw, for example on a timeout or a communication error during shutdown, so I wrap it and fall back to Abort. I put this in a small private static helper that takes ICommunicationObject, because the same few lines would otherwise be copied into six methods. The other files probably need an equivalent helper of their own, or a shared one; that still needs a look.

Each call gets a try/finally. The return stays inside the try, so the awaited result is still assigned to reponse and returned unchanged, including a null result, as the existing comment describes. If the service call throws, the finally closes or aborts the client, and then the original exception reaches the existing catch exactly as before. The helper must not throw out of a finally block, because that would hide the original error. That is why it catches everything and aborts. Abort itself does not throw in normal use. Other branches and the default handling stay as they are, including GetAttestationSignatureMention raising on an unknown mode.

Along with the code, I'll update the comment on the first method so it describes the new lifetime: the client is closed, or aborted if faulted, once the call ends. The same wording change belongs in the other contract files where a similar comment exists.

A test should use a fake ICommunicationObject and check three cases: the helper calls Close when the state is Opened, Abort when the state is Faulted, and Abort when Close throws, with nothing escaping the helper. At the method level, a test should confirm that a successful call still returns the service result and that a service exception still reaches the existing catch unchanged.